The surrogate tests for IUrunYonetici build their own contract and attach a fresh DataContractSerializerOperationBehavior to each operation. They never exercise the program's real wiring, so they could pass while production surrogate registration is broken. The tests should verify what Program actually configures.

Right now SozlesmeDavranislariyla takes the contract from ContractDescription.GetContract and, because Mono's GetContract leaves operations without a DataContractSerializerOperationBehavior, adds a new one to each operation by hand. Whatever the tests then check through Davranis is a behavior the test itself built, not the one Program sets up. If Program.SurrogateBagla stopped binding the surrogate, or bound it wrongly, these tests would likely keep passing.

I want the helper to wrap the contract in a ServiceEndpoint, pass it through Program.SurrogateBagla, and return endpoint.Contract, so the behaviors under test are the ones the program installs. That means SurrogateBagla has to take a ServiceEndpoint and be callable from the test assembly. I still need to check that it adds the serializer behavior when it is missing on Mono, since the hand-added step goes away. The tests should then confirm that every operation has the behavior and that its surrogate is the program's.